The DOM wrapper for the doctype node no longer lines up with the internal bridge helpers it relies on. Those helpers, the constructor key type and the peer accessor now live under different names, so DocumentType needs to follow them. Its three getters should keep returning exactly what the engine reports.

DocumentType currently imports the bridge statically from RallaLix.Internal.Bridge and takes a Key in its constructor. Its Peer property casts the com field to the engine's DocumentType, and GetName, GetPublicId and GetSystemId each wrap the engine call in Invoke. The sibling wrappers (Document, Element, Layout) are moving together to a static import of A.A. In that import the key type is bab, and both Invoke and the node-mapping Cast become overloads of bhb. Node exposes the peer as Delegate rather than com. The names are unclear, but that is what the rest of the DOM layer now compiles against, so this class follows the same pattern rather than keeping a local alias.

The change is only a rename. The constructor still takes the raw object named com and hands it to base, and Peer still casts on every access. A wrapper around a non-doctype peer therefore still throws InvalidCastException at its first call. I will update the summary comment so it names bhb instead of Invoke. A test should check that all three getters return the engine's strings unchanged, and that each one still goes through the bridge wrapper so engine failures surface the same way as in the other wrappers.